The domain objects code has accumulated using directives that nothing references, including an alias for the helpers namespace. Several sibling files also still import and declare the old Belridor.Torlanor namespaces rather than Belridor.Gulliver. This clutter hides each file's real dependencies and invites name clashes. The using blocks should list only what each file actually needs, under the Gulliver naming, with no change in behaviour.

This file, in the Belridor.Gulliver.DomainObjects namespace, imports several things it does not seem to use. These are the DeviceHelpers alias for Belridor.Gulliver.DomainObjects.Helpers, the Helpers namespace itself, Events, ExtensionMethods, InfoObjects.ExtensionMethods, DomainObjectFramework.Collections and CoreInfrastructure.Commands. I plan to drop those and keep the rest. The InfoObjects and DomainObjectFramework aliases and the Commands, Preferences, ReferenceInfo, ModelInfo and Logging imports stay. The risk is in the extension-method namespaces. An unused-looking import there can still be what makes a method call resolve, so before removing each one I need the compiler to confirm nothing breaks. I should not trust a text search for that. The same goes for any call qualified through DeviceHelpers.

I am only removing imports, not reorganising the whole block. That keeps the change easy to review next to the related files. In those files, Torlanor imports and namespaces move to Gulliver, and some drop unused directives such as Engines or the QuoteTree and IO namespaces. No test can capture this cleanly. What has to hold is that the solution still builds without new warnings and the existing domain-object tests pass unchanged.